Scene logic events never play their dialogs in the running game. An event waiting for a scenario state does nothing when that state arrives, and score-based conditions are never checked when the score changes. Events should fire their dialogs once their conditions hold.

Right now LogicEventsManager collects the LogicEvent objects and subscribes to StateChanged and PlayerTimeChanged. Nothing ever assigns its _dialogs field, so an event that passes its checks has no DialogsController to play through. A ScoreChanged handler exists, but it is never attached to ScoreValueChanged, and it does not refresh _score, so a score condition would be checked against a stale value. Program probably never calls the manager's Init either, so I also need to bind the manager there (and PlayerTimeReporter alongside it) and initialise both.

The project already injects scene services through [SceneBind], so I mark _dialogs with it and call SceneBindContainer.BindObjects(this) at the start of init. I prefer that to a manual find lookup. Then I subscribe ScoreChanged and copy _model.ScoreValue into _score before calling TryToExecuteEvents. Events created after init are still missed, which the comment already notes.

Tests should boot Program and check two things. A state condition should start dialogs and disable the event once MetaStrategy arrives. A score condition should stay idle at 3 and fire at the required 5.